Checking whether an app needs an update can throw instead of answering "no update" when the app has no setup record. Only one entry point guards against a missing record; the version check behind it does not. Every path should treat a missing setup record, or one without a usable version, as nothing installed, and return false.

Today CompareAppVersionForUpdate looks up the APP_SETUP row for app.ID, returns false if it is null or its VERSION is empty, parses CURVERSION and MINVERSION, then calls CheckKPVersionForUpdate. That method queries the same row again with First() and parses its VERSION. The guard lives only in the caller, so anything that reaches CheckKPVersionForUpdate without that check throws on First() when no row exists. It probably has or will gain other callers, given the wider change. The query also runs twice on the normal path.

I move the lookup into CheckKPVersionForUpdate with FirstOrDefault. It returns false when the row is null or its VERSION fails to parse. TryParse already rejects null or empty strings, so the separate IsNullOrEmpty test is redundant. CompareAppVersionForUpdate keeps only the CURVERSION/MINVERSION parsing. This gives one query and one place that owns the installed-version rule. Tests should cover a missing setup row, an empty VERSION, and an unparseable VERSION, each returning false without throwing. They should also show that valid versions still reach the required and self-upgrade comparison unchanged. Any other callers of the check method still need a look.